In the report designer, choosing a value parameter node does not resolve to the node itself the way null and script parameters do. Also, when a node that has no settings frame is selected, the previous node's frame stays visible and editable, which shows misleading settings. Value parameters should behave like other parameters, and a stale frame should be hidden.

The method that resolves the object for the selected node returns Current for several node types, including NullParam. Script parameters get extra handling to create their settings row. ValueParam has no branch, so it falls through to whatever the later branches do, probably a wrong or null result. A value parameter keeps its data on the node itself, so the fix is to return Current, the same as the NullParam case. It needs no separate row, so copying the ScriptParam logic would be wrong.

In the frame-switching code, a frame that exists gets its properties set and the group caption changes. When frameInstance is null, nothing touches currentFrame. The old frame therefore stays enabled and visible over a node it doesn't belong to. I should disable and hide currentFrame in that case, and guard against it being null. A test should select a node with a frame and then one without, then check that the frame is hidden. It should also check that a ValueParam node resolves to itself.